The analyzer configuration panel misbehaves on input it lets users enter. If an IP address box holds something that is not a number from 0 to 255, such as "256" or "1a", pressing the configure button fails with an unhandled error instead of telling the user what is wrong. The interval, size and port spinners need to work at their largest values. Switching the bus type also leaves the old channel control undisposed.

Right now the configure handler builds the configuration straight from the controls. By the existing comment, Convert.ToUInt16 overflows above 65535, and the numeric inputs allow more than that. Convert.ToByte throws FormatException on non-numeric text and OverflowException above 255, so no event is raised and the exception escapes to the user. I want the spinners' maximums to be at most 65535 so the UInt16 conversions always succeed. That limit probably sits in the designer code and still needs a look. For the four IP boxes I check each with byte.TryParse before building anything. If any part fails, I show a message box titled "IP Address invalid" and return. A dedicated check names the problem for the user, where a broad try/catch around the initializer would hide which input was wrong. After the check passes, the later byte conversions probably cannot throw, but I should confirm they parse the text the same way.

In comboBoxBusTypes_SelectedIndexChanged, Controls.Clear only detaches the old channel control and never disposes it. I copy the panel's controls into an array first, then clear the panel, then dispose each one, so nothing is disposed while the collection is still being walked. A test should set every spinner to its Maximum and expect the configure call to succeed. It should also enter "256" and "1a" in the first IP box and expect no output, only the "IP Address invalid" box.